The stub for HeapByteBuffer has delegate fields for its buffer members (Array, ArrayOffset, Compact, Duplicate, the Get and Put overloads, HasArray, IsReadOnly, Slice), but nothing routes calls through them. A test can assign a delegate, and the stub still runs the real buffer code. CallBase, the instance behavior and the instance observer also never see these calls. Each of these members should honour its stub delegate, fall back to the base implementation when CallBase is on, and otherwise defer to the behavior. Observers should be told about every call. This keeps tests of buffer consumers isolated and predictable.

Right now StubHeapByteBuffer overrides ToString with the usual stub pattern. It also declares delegate fields such as Array01, and probably Get01, GetByteArray, PutInt32Byte, Slice01 and the rest. No override of the ByteBuffer members reads those fields. A call like stub.Get(3) therefore goes straight to HeapByteBuffer's own implementation, whatever the test has assigned to GetInt32. The ___callBase flag, InstanceBehavior and InstanceObserver play no part in those calls. The fields are dead configuration, and that is worse than having no fields, because a test author reasonably expects them to work.

The fix is one public override per member, each following the same shape the other stubs use. That shape matches the InputStream and TextInputStream stubs being brought up to date alongside this one, and the OutputStream stub that is gaining its CallBase branch. First, if an observer is attached, I build a typed Func pointing at the method itself and call observer.Enter, passing typeof(ByteBuffer) and the arguments. Then, if the matching delegate field is non-null, I return its result. Otherwise, if ___callBase is set, I return the base call. Failing both, I return InstanceBehavior.Result<StubHeapByteBuffer, T>(this, name).

I could instead put one generic dispatch helper on the class. But every other stub here spells the sequence out inline, and that makes each member easy to check against its field, so I stay consistent with them. The ordering matters too. Putting the delegate before CallBase means an explicit delegate always wins, even on a CallBase stub, which is what the OutputStream comment describes for PutBool and PutBytes.

Overloads need care. Get has three forms: no arguments, byte[], and byte[] with offset and length. It also has Get(int). Put has five forms: byte, byte[], byte[] with offset and length, ByteBuffer, and int with byte. Each must read its own field: Get01, GetByteArray, GetByteArrayInt32Int32, GetInt32, PutByte, PutByteArray, PutByteArrayInt32Int32, PutByteBuffer, PutInt32Byte. The observer's self delegate uses a method group, this.Get or this.Put, and the C# compiler picks the overload from the declared Func type, so each Func signature has to match exactly. Byte[] and ByteBuffer are both reference types, but the typed local removes any ambiguity between them. The name passed to the behavior is the bare member name, "Get" or "Put", so overloads share one name there. That is fine, and it matches what the other stubs pass.

The return types must match the base signatures exactly: System.Array for Array, int for ArrayOffset, byte for Get() and Get(int), bool for HasArray and IsReadOnly, and ByteBuffer for the rest. Any mismatch breaks the override. I should also check that each of these members really is virtual or abstract on ByteBuffer, or overridden on HeapByteBuffer. If one is not, the override will not compile and that member has to be left out.

Tests should pin down four things for a sample of members, including at least one overload from each of the Get and Put families. An assigned delegate's value is returned and the real buffer is not touched. With CallBase on and no delegate, the real HeapByteBuffer result comes back, for example Put then Get round-tripping a byte. With neither, the call goes to the configured InstanceBehavior under the expected name. An attached observer receives Enter with the ByteBuffer type and the exact arguments.